The line-intersection classification in the geometry library is being reworked, and the wall joining and end-cap code still checks for the old kinds of result. It needs to check for the new ones without changing behaviour. Two walls should join only when their centre lines truly cross within both segments. When an end cap meets a neighbouring side segment, both should still be trimmed to the shared point if they cross or overlap, and go down the existing fallback otherwise. If this is wrong, corners and caps break or come out wrong.

Today the wall-pair join builds two Line2 centre lines, cl1 and cl2, and intersects them with Intersection2.IntersectionTwoLines. It bails out with false unless the result is a Hit and the type is InsideBoth, meaning the crossing lies within both segments. Further down, four near-identical blocks intersect a new cap segment, newseg, with seg1 or seg2. On a hit whose type is InsideBoth or Collinear, they copy the intersection point into one endpoint of newseg and the matching endpoint of the side segment. On the seg1 side that is newseg.p1 and seg1.p2; on the seg2 side it is newseg.p2 and seg2.p1. Any other hit takes the else branch.

The classification enum is changing. The names this code depends on no longer express what it means, so I have to map each check by intent, not by name. For the join guard, the intent is a real crossing inside both segments, so it becomes Cross. For the cap blocks, the existing comment says it plainly: "When the lines cross or overlap," both pieces are trimmed to the shared point. So InsideBoth becomes Cross and Collinear becomes Overlap. I am not mapping Collinear to something like "lines are equal" or a parallel classification. Those would narrow or widen the trimming, and the comment does not describe either.

Edge cases matter here. I still need to check whether Cross covers a touch exactly at an endpoint, as InsideBoth probably did. If it does not, a cap that meets a side segment at its tip would drop into the else branch. Collinear segments that do not share any span should not count as Overlap, or the trimming would snap to a meaningless point. I also need to see what IntersectionPoint holds for an Overlap result. Parallel segments that are not collinear should either not hit or fall through to the else branch, and the Hit check stays in front of every type test. The first-hunk guard keeps its shape: not hit, or not the crossing type, means false.

Other callers across the project also use these old names. Each one has to be mapped by what that call site meant, not by a blanket rename. Some compare segments for sameness, some look for parallels that lie inside, and some look for any crossing. Their choices still need a look one by one, and the enum's declaration itself has to agree with every member used.

Tests should cover several cases. Two walls whose centre lines cross in the middle of both segments are joined. Two whose lines would only meet past a segment end are not joined. A cap crossing seg1 ends with newseg.p1 and seg1.p2 at the same crossing point, and the mirror case holds for seg2 with newseg.p2 and seg2.p1. An overlapping collinear cap is also trimmed. A non-crossing, non-overlapping hit still goes through the else path unchanged.